The ADUtils helpers misbehave when Active Directory lookups run on several threads at once. The list of paths being processed is checked and updated without coordination, so two callers can work on the same path together or corrupt the list. Lookup results also live in one shared static field, so concurrent readers can see each other's values. Concurrent lookups need to be reliable and return only their own results.

Today GetValue and the storage-info method both write to a static propValue field before handing it to ADAccess.GetProperty as an out argument. Two threads reading different attributes can overwrite each other's collection between the call and the read. That field has no reason to be shared, so I make it a local in each method and drop the static. In the method that opens a DirectoryEntry, the guard spins on processingPaths.Contains with Thread.Sleep(100) and then calls Add, and the finally block calls Remove. None of this is locked. The check and the add are separate steps, so two threads can both pass the check, and List<string> is not safe for concurrent mutation.

I could swap the list for a concurrent collection, but the real need is an atomic check-then-claim, so I lock on processingPaths. Inside the lock, waiting threads use Monitor.Wait with a 100 ms timeout, which releases the lock. Removal in finally also takes the lock and calls PulseAll so waiters wake at once. The timeout keeps a lost pulse from stalling anyone. A test should start several threads on the same path and confirm they never overlap, and check that different paths still run in parallel.